Several test classes each set up a throwaway login user by hand. They insert a role, grant it page privileges, create the user, and then tear all three down in a finally block. The same three statements are copied everywhere, so the copies can drift apart. Tests need one shared way to create such a user with chosen privileges and remove it afterwards.

Right now TransactionsTests, StockTests and OffersTests each repeat the same setup. They insert into roles with returning id, fill role_privilege by selecting ids from page_privilege under some condition or none, and insert into users with password 'pw' and the given branch and company. Their finally blocks repeat the same three deletes. The only things that vary are the name, the privilege condition, and sometimes the branch and company, as in the OffersTests case with its own company and branch. I'll add a helper on the Db test class. It takes the name, a page_privilege condition string and optional branch and company that default to 1, and it returns the role id. A matching helper deletes the user, the role's privileges and the role.

Passing the condition as raw SQL keeps every call site a one-liner: "true" grants every privilege, and "page_id=13 and priv_id<>4" also fits. Returning the role id means the caller can hand it to the cleanup helper. The deletes stay in the same order, users first and then role_privilege and roles, probably because of the foreign keys. The existing tests themselves pin the behaviour, since they still log in as these users and must pass unchanged.